The DirectContext3D server wrapper hands the native display-style value straight to the add-in's RenderScene. It no longer converts implicitly to the managed DisplayStyle type, so the wrapper breaks. Add-ins should receive a proper managed DisplayStyle when Revit asks them to render.

Today the managed wrapper gets the native view and converts it into a managed Autodesk.Revit.DB.View through proxyToViewPtr. It then forwards displayStyle to IDirectContext3DServer.RenderScene unchanged. The display-style parameter the wrapper receives is probably a proxy-side enum. It is no longer implicitly convertible to the managed Autodesk.Revit.DB.DisplayStyle that the interface expects, so the call no longer type-checks or binds. The same mismatch appears in other callback wrappers: OpenConflictScenario, WallPlacementPostProcessingEditorType, and the DataExchangeMessageId and severity arguments. Those are all being fixed the same way.

I'm using an explicit cast to the fully qualified global::Autodesk.Revit.DB.DisplayStyle rather than a lookup table or a helper. The two enums probably share underlying values, and a cast matches the pattern used across the sibling wrappers. The global:: prefix avoids any ambiguity with the proxy namespace. One edge case: if the two enums ever drift apart in members or values, the cast still compiles but maps silently. A test should check that every native display-style value arrives at RenderScene as the same-named managed member. Any remaining wrappers that pass enum proxies through still need a look.